Chart templates lose the surface chart's colour settings. When one chart writes a template and another reads it, the chart type, title, legend, series look and surface side-wall options come across. ScaledColor, MinColor and MaxColor do not, so the target chart falls back to its own values. These three settings should survive a template round trip like the rest of the surface options, and the round-trip test should check them.

The surface chart's SerializeToElement writes sideWalls, boundaryLines and filledPanels in a fixed order, then the side-wall fill. SerializeFromElement reads them back in that same order. ScaledColor, MinColor and MaxColor are never written, so a template carries none of them. I'll append them after sideWallsFill in both methods, in matching order, and update the summary comment that records the order. The bool goes out as text and each colour as its ToArgb integer. Reading converts them back with Convert.ToBoolean and Color.FromArgb. Writing named colours by name would be fragile, and ARGB covers any colour. Both methods wrap their bodies in a catch-all, so an older template without the new elements probably just stops reading at that point and leaves the defaults. That is tolerable, but it still needs a look.

In TemplateWrittenIsReadBack I'll set ScaledColor to true, MinColor to Yellow and MaxColor to Navy on the source chart before writing. Then I'll assert them on the target after reading. I'll compare colours by ToArgb, because a colour read back from ARGB is not equal to the named Color. I'll also extend the comment above the test to mention the surface colours. The test should catch a lost field or a read order that no longer matches the write order.